The cell-edit handler for the quantification setup column has a local with an unclear name, `selectedt`, holding the chosen setup text. Related code has similar unclear names. The aim is readable names that say what each value holds, with no change in behaviour.

In the handler for the "olvcQS" column, the combo box text goes into a local called `selectedt`. That local is compared with "*None*", which clears `QuantSetupName` and `CalibrationNames`. Otherwise it is passed to `QuantificationSetups.GetByName`, and the setup that comes back is rechecked before it is applied. The name reads like a typo and does not say that it holds a setup name. I'll rename it to `SelectedQSName` so its purpose is clear where it is used.

This is a pure rename inside one method. I only need to update the declaration, the "*None*" comparison and the `GetByName` call, and make sure nothing else in that scope uses the old name. The same cleanup applies to names like `Deletting_combocopy` and `RareAwesomeList` in the calibration code, which become `ToDelete` and `GridlinePercentages`. No test should change. Existing behaviour for "*None*" and for choosing a valid setup should still pass, and a compile is enough to catch a missed reference.